When the Program window opens, it writes every cell back to the main form while it fills its grid from the loaded program lists. That echo can overwrite the lists the main form holds. Opening the window should only show the loaded table. The main form's lists must come out exactly as they were before the window opened.

The ProgAction constructor sets _startProgList to true while it fills ContinueMovingDataGridView from progListA–D. CellValueChanged already uses that flag to skip its row-locking rules during the load. The mirror call, _mainForm.setContinueListStatus, sits outside that check, so every value set during the load is pushed back to the main form by row and column. I don't know exactly how setContinueListStatus turns a cell value into the stored value. The cell may hold a converted form, for example in another speed unit. If the round trip is not identity, simply opening the window changes _progListB. The cleanest fix is to guard the mirror with the same !_startProgList check, so only real edits after the load get sent. Stripping conversion out of setContinueListStatus would be harder and would affect real edits. Null values still fall into the empty catch, as before.

For the test, I'll put a value that no load would produce, such as "2500", into _progListB[0] and open the window through programToolStripMenuItem_Click. It should assert that cell [0][1] shows "2500" and that the list still equals its snapshot.